The sorted cache list keyed by condition strings does not work. Add skips new conditions and only acts on ones already present. Lookups never match an existing entry. When items are added they go in the wrong position. The less-than and greater-than comparisons between items compare a value against a condition. The cache should store each condition once, in sorted order, and find it again reliably.

The Add method's guard is inverted. It returns when IndexOf gives -1, so only conditions that already exist go on to be inserted, and those end up duplicated. After the binary search, the insertion branch is also backwards. When items[m].Condition compares greater than the new CONDITION, the item goes in at m + 1, which lands it after a larger key, and otherwise it goes in at m. Swapping the two branches keeps the list ordered, and the binary search depends on that order. In IndexOf, the loop condition compares CONDITION with items[m], the whole CacheListItem, instead of its Condition. That equality probably never holds, so the loop only stops when l > r, and a present key is never found. Comparing against items[m].Condition fixes it. In the < and > operators, the equality short-circuit compares left.Value with right.Condition, which mixes two different fields. It should compare the conditions with String.Equals, keeping the existing ReferenceEquals fast path ahead of it.

Once the cache actually hands back stored lists, callers share those instances. The expression evaluation elsewhere runs AND and OR in place, so it needs to copy a list it gets from an index before adding it to the postfix stack. Tests should check several things. Adding keys in mixed order leaves the list sorted. Adding the same key twice keeps one entry. IndexOf finds the first, middle and last keys, and returns -1 for a missing one. The operators return false for equal conditions.